Renaming a group to a name with special characters, such as "Team & Co", does not round-trip. Reading the group info back returns the name in its stored form, not the text the admin typed. GetGroupInfo should return exactly the name that was saved, so the admin UI shows it correctly.

Right now GetGroupInfoBizLogic builds its result with groupName.ToString() and hands that string straight to the caller. The write path probably encodes the name before storing it, which would explain why a plain name like "Team" passes the existing update test while a name with "&" comes back different. I can't be sure without checking UpdateGroupBizLogic and the DAL. The fix I prefer is to decode on the read side with StringUtility.StringDecode from SYLAREL.Core, keeping the lookup and null handling as they are. Dropping the encoding on write could break other readers of the stored value.

I still need to check whether other readers, such as the group list used by Groups() in this test, decode the same way. The admin test should rename the group to "Team & Co" and assert that GetGroupInfo returns exactly that string. That pins the round-trip for a character the codec changes, which a plain name cannot do.